If an element editor window closes while input detection is still on, detection keeps running. Its handler stays attached to the InputParser's GetInput event and keeps forwarding input for a window that is gone. Closing the editor in any way should stop detection along with it.

Today detection starts by attaching DetectInputHandler to the InputParser's GetInput event. It only stops when OFFDetect runs and detaches it. Nothing ties that to the window's lifetime. SaveConfig and CloseWindow set CloseType and call Close, OnClosing picks its path from CloseType, and the window can also close by other routes. If detection is on at that moment, the handler stays subscribed. The editor's copied view model then keeps getting inputs, and the window is probably held in memory by the subscription.

I could call OFFDetect at the start of OnClosing, but that method branches on CloseType and may be left early. Adding the call to each close path is easy to miss later. A handler on Closed, registered in the constructor, runs however the window ends. OFFDetect should do nothing when detection is off; I still need to confirm that. A test should close an editor with detection on and check that later GetInput events no longer reach GetInputWhenDetecting.